The "Get player moved when casting" node reports its distanceMoved output multiplied by 10, so a 1.5-unit move reads as 15. Graph authors expect the real distance the caster moved. The output should report that distance unscaled, with no hidden factor to undo.

Right now the node computes the magnitude of casterPositionPrevious minus casterPositionNew. It stores that as moveDistanceUnscaled and then assigns distanceMoved as that value times 10. A comment and the class summary both document the scaling. The runtime counterpart in the other UnitNodes namespace does the same when it answers the "distanceMoved" port. Anyone wiring this into a graph has to know to divide by 10 before comparing against ranges, which is surprising and easy to get wrong.

I drop the multiplication in both places instead of adding a new unscaled port or a scale setting, because nothing in the code suggests the factor serves a purpose. Both implementations must agree, so I change them together and fix the summary and comments. Existing graphs that compensated for the factor probably need a look.

The test should pin the real distance. Moving from the origin to (3, 4) should give a true bool output and distanceMoved equal to 5, not 50.